The pursuit state hardcodes its tuning numbers: the follow stop range and speed, the 200 ms follow retask throttle, the 1.5 s stall check, the stall speed threshold and the arrest animation flags. Some appear more than once and the comments restate them. I want each value named once so it can be read, tuned and kept consistent in one place, with no change in behaviour.

In this state the follow phase calls GoToSuspect with 0.7f and 3.35f in two places: when the phase is entered and in the throttled re-follow. The throttle compares Game.GameTime minus lastTaskTime against 200. RetaskIfStalled waits 1500 between checks and treats a horizontal speed above 0.5f as still moving, which only pushes the timer back. The arrest animation call passes 50 as its flags. Because 0.7f and 3.35f are duplicated, tuning one call site and missing the other would make follow behaviour depend on which path issued the task. I'm pulling each value into a named constant: FollowTaskRange, FollowTaskSpeed, FollowRetaskIntervalMs, RetaskIntervalMs, StalledSpeed and ArrestAnimFlags. The regroup and follow-up states are getting the same treatment.

The values have to stay exactly as they are, and so do the comparisons: strict less-than for both throttles and strict greater-than for the stall speed. RetaskIntervalMs is also the name used in the regroup state, where it stands for 2000 rather than 1500. So I'll keep each one as a private constant per class, not shared, or the stall interval would change silently. The comments that quote 0.7 m, 3.35, 200 ms and 1.5 s are still accurate, but they will drift if anyone retunes. Any test only needs to confirm the same task arguments and timing, for example no retask before 1.5 s and a moving officer never retasked.